Several small helpers in the map UI code store a result in a local variable only to return it on the very next line. This adds noise without adding meaning. Clean these up so each one returns its expression directly, with behaviour unchanged, as part of a broader readability pass.

In the map class, GetUidFromHits computes a UID from the first qualifying hit object, or null when there is none. It puts that value into a local named uid and then returns it. GetGameObjectFromHits does the same with hitObj after filtering hits through DMMap.MapLayer. Neither local is reused, logged or checked. Returning the conditional expression directly reads the same and removes two throwaway names. The same pattern turns up elsewhere in this pass, for example a ScrollRect property getter and a loop over AgentAI.AgentClasses, so I'm handling them together for consistency.

Semantics must not change. The null checks, the layer filter and the choice of the first filtered hit in array order (not the nearest hit) all stay as they are, and the existing comment about that ordering still holds. No call sites are affected because the signatures are unchanged. Existing behaviour tests, if any, should pass untouched. A test could confirm that an empty hit array or one with no accepted layer still yields null.